The print-page handlers wrap the logo image and the print font in nested `using` blocks. This buries the drawing logic one or two levels deep and reads differently from the rest of the handler code. I want a flat sequence instead: create the object, draw with it, then dispose it explicitly. Every PosClient print handler should follow the same style, and printed output must not change.

Today `pd_PrintPage` takes `Properties.Resources.renvitor` in a single-statement `using`, draws it at 80,0 sized 86×50, then opens a second `using` for a 9pt PMingLiU font. Inside that block it fetches `GetPrintContent()` and, if the content is non-empty, draws it at `e.MarginBounds.X`, y 40. I'll keep those calls and coordinates exactly as they are. The image gets disposed right after its draw. The font gets disposed after the conditional, so an empty string still releases it. With this, the text block moves out one indent level.

The same rewrite is needed in the other print handlers, including both `pd_PrintPage2` variants. Their line loops, the `HasMorePages` logic and the reset of `lineReader` must stay byte-for-byte the same apart from indentation. One real difference to keep in mind: explicit `Dispose` calls run only on the normal path, not when drawing throws. A test should confirm the same logo and text placement and the same page breaks. It should also confirm the font is released both with and without content.